The Graph configuration helper class has accumulated small redundancies that make it harder to read than it needs to be. Values that are already strings are converted to strings again. Async methods store a task, await it, and then read its result instead of returning the awaited value. The proxy setup chooses between the new proxy and the existing one on a condition that already holds at that point. Please tidy these spots so the code reads plainly, with mailbox listing, subfolder paging, error logging and proxy configuration all behaving exactly as they do today.

The mailbox and subfolder paths both log failures with string.Format and call ToString() on the URL they pass in, and the subfolder path also calls ToString() on sbUrl before handing it to GetSubfoldersAsync. I expect both apiurl and sbUrl are already strings, despite the name sbUrl suggesting a StringBuilder. I still need to confirm their declared types. If sbUrl really were a StringBuilder, dropping the conversion at the GetSubfoldersAsync call would not compile, because the method takes a plain string URL. string.Format formats its arguments itself, so the explicit calls add nothing there.

In the two async wrappers, the mailbox-list one and GetSubfoldersAsync, the code assigns CallWebApiAndProcessResultASync to a local task, awaits it, and then reads tsk.Result. Returning the awaited value directly does the same thing. The status code is unchanged, and an exception from the call still propagates through the await in the same way. Reading Result after a completed await never blocked, so nothing changes at runtime. The synchronous callers still use GetAwaiter().GetResult(), and I am leaving that alone because it falls outside this tidy-up.

The proxy block builds webProxy with the configured credentials and then sets Proxy to webProxy only if AppSet.Instance.ProxyUse is true, otherwise keeping Proxy as it is. That check makes sense only if this code can run when ProxyUse is false. Before I collapse it to a plain assignment, I need to check the condition that encloses the block. If that condition already tests ProxyUse, the ternary always takes the webProxy branch and the simplification is exact. If it does not, removing the ternary would switch on a proxy the settings turned off, and I would keep the check instead.

Because nothing should change in behaviour, tests should pin down what exists now. The mailbox and subfolder calls should still return true and fill the JSON on an OK status. On other statuses they should log the status together with the URL text. Proxy should stay unset when ProxyUse is false and be set with the configured credentials when it is true.